In the `UseAnySkillMission` class, the counter of qualifying skill uses is named as if it counted bonuses. The class tracks skill uses filtered by `withSkill`, so the name misleads anyone reading progress, completion or save-data code, and it invites mix-ups with bonus-related missions nearby. The counter should be named for what it counts. Behaviour must stay exactly the same: the same progress value, the same completion trigger, and the same serialized string format, so existing saved mission data still loads.

This mission class keeps a private int, `bonusCount`. It goes up each time a skill event passes the filter. The event is skipped when `baseSkill` is null, or when `fromBonusType` is set and the skill's type differs from `withSkill`. `Progress` divides the counter by `needCount`. Once the counter reaches `needCount`, `isComplete` is set and `OnMissionComplete` is raised. The counter is also written at the end of `GetFullStringData`, read back in `ParseFullStringData`, and round-tripped alone through the progress-string methods. The name is a leftover that says "bonus" when the thing counted is a skill use, so I want `skillCount`.

The field is private and not tied to any external name. Renaming it only changes identifiers, not the values written. The serialized text is built positionally from the "UseAnySkillMission_" prefix, `needCount`, the flag, the skill enum and then the count, so saved data keeps its shape. I could also rename `fromBonusType`, which likewise reads oddly. But it is public, and other code may well set it, such as mission definitions or inspector data. That needs a wider look, so I leave it alone for now and keep this change purely local.

Every use of the field has to change together: the increment, the completion compare, the reset in `ResetProgress`, `Progress`, and all four serialize and parse methods. A missed one would simply fail to compile, so that part is self-checking. A test should round-trip `GetFullStringData` and `ParseFullStringData` and check that the string is byte-for-byte the same as before. It should also check that a parsed count at or above `needCount` marks the mission both complete and `wasComplete`.